Several test classes that drive the game through its engine host each carry their own private copies of the same helpers. They have their own ways to tap a path, wait for a screen, count server answers, step through the intro story, and open the partner room. These copies have already drifted apart: some accept a toggle, some catch a listener that threw, and only one checks that a screen is still there after settling. The shop tests also reset the game's messenger themselves, so a boot elsewhere can inherit stale registrations. One shared, consistent set of helpers is wanted, with every fresh start resetting state the way a new process would.

Today the session's start clears the scene bootstrap flag, every BaseTable subclass's static Manager dictionary, the pool registry and MessageBroker's subjects. It does not clear GameMessenger.Instance. ShopTests replaces the messenger in its own Lobby() before booting, because earlier screens stay registered for messages. That is a per-class fix for a per-process problem. Any other class that boots after a run probably meets the same stale registrations. So the fresh Messenger belongs in the start, next to the broker reset, and the comment there should say both leak.

The shared Tap asserts only that the result begins with "tapped". It runs no frames afterward and returns nothing. LobbyTests wrote its own Tap that also accepts "toggled", waits half a second and returns the screen. ShopTests wrote Do, which accepts "sent" and rejects any result containing "threw". I want a single Tap that accepts tapped or toggled, fails if a listener threw, settles half a second and returns Show(). Sending a method to an unwired button is a different command, so it gets its own Send, with the same half-second settle, rather than Tap swallowing "sent". The Component overload of Tap then just returns through the path version.

Wait already settles half a second. The LobbyTests copy adds one more check: the object must still be found afterward, which catches a screen that opens and closes at once. I adopt that check and make the timeout a parameter with a default of 10 s, so existing callers keep their behaviour. ShopTests' Wait returned a path. Its callers can wrap the call in PathOf, and PathOf with Send or Tap covers the rest.

The rest moves out of the test classes into shared helpers. Answered and its route count from ShopTests need System.Linq here. FinishIntro and Next come from LobbyTests. OpenPartnerRoom, PartnerOption and Press come from PartnerTests. I also add a Lobby property for the path that every class recomputes, and a Game property for the fishing screen. Press now asserts that the button is interactable before invoking it. Before, a disabled button would still fire its listeners, which no player could do. OpenMap takes the same prepare callback that BootPastTheStory accepts, and it uses the new Tap. Its doc names slotMap_1, not "the second stage", because that is what the code actually selects. The table clearing moves into a public ClearTables so a test that reloads tables can reset them the same way. The loaders reject duplicate rows.

Edge cases: Next is called with null once the popup has gone and must return true, so it uses the null-conditional on SendMessage. Tap's new threw check may break callers that used to tolerate a throwing listener. Those spots need a look when I run the suites. PartnerOption taps the partner before the menu entry, because the menu only appears after that first tap.

Alongside this, LobbyTests, ShopTests and PartnerTests drop their private copies and call the shared helpers. ShopTests loses its messenger line and its Hits count; "never validated" becomes a DoesNotContain check on Server.Routes. The other test files probably need the same sweep. The suites themselves are the test. Running a shop test after a lobby test in one process pins down the messenger reset. A tap whose listener throws must fail with the path in the message. A Wait on a screen that vanishes must report "gone".